The export-related parameter names in the view model are inconsistent. Some code names the "only selected documents" switch in English and some in Polish. The JPK_V7 core has a boolean whose name, jpkVat, doesn't say that it actually picks between the quarterly and monthly variants. I want the names to be consistent and to describe what they mean, so callers and maintainers stop misreading them. Behaviour must not change.

Right now KIRWszystkie, KIRZaznaczone, RewizorGtWszystkie and RewizorGtZaznaczone pass the named argument selectedOnly to GetExportSource. JpkV7MCore already uses tylkoZaznaczone for the same idea and forwards it to JpkV73Core. That core also takes jpkVat, which JpkV7MCore sets to false for the monthly path. The flag really means "is this the quarterly variant", so I'm renaming it isKwartalny. I'm also standardising on tylkoZaznaczone, because the existing Polish method names (Wszystkie/Zaznaczone) and JpkV7MCore already follow that convention. Going the other way and switching everything to English would touch more code for no gain.

Because every call site uses named arguments, the rename has to land in the GetExportSource and JpkV73Core signatures in the same pass, or the build breaks. Any other callers, probably the JPK_V7K path and other export commands, need a look and must be updated too. I also need to check that no caller relied on the old meaning of jpkVat as something other than the quarterly switch. The values stay exactly the same: true and false for selection, and false for monthly. A test should confirm that the "all" and "selected" exports still return the same document sets, and that the monthly JPK still produces monthly output.